When parameters are built from a Lua function signature such as "f(number x, string y)", the first parameter keeps a leading "(" from the argument text. Both the opening and closing parentheses should be gone so each parameter name comes out clean, matching the documented behaviour.

In CrearListadeParametros, the code removes the function name from Sintaxis and splits the rest on commas. The summary comment says that ")" is stripped and that "(" stays in the first piece. So for "f(number x, string y)" the first entry would start with "(". That is the bug: the opening parenthesis leaks into the first parameter. I will strip both "(" and ")" from the remaining text before splitting, and reword the comment to say so.

I am not trimming only the first character of the first piece. Removing every parenthesis is simpler and does not depend on where the name ends. The cost is that any parenthesis inside an argument would also vanish, which is probably fine for type-and-name pairs. Since the text loses the function name before the parentheses go, I should check that a name containing "(" still matches. With "f()", the leftover text is empty after stripping, and the existing empty-string check should still yield no parameters. Tests should pin down two cases: "f(number x, string y)" gives exactly "number x" and " string y" (noting the leading space), and "f()" gives an empty list.